This core project file depends on System.Linq and uses a compact style that the house conventions forbid. It has expression-bodied members and methods, `var` where the type is not obvious, and single-line `if` statements without braces. I want the file brought into line. It should have no LINQ dependency, explicit local types except where the type comes straight from a `new`, and braced block bodies throughout. Every lookup, the string form of field values and the update logic must behave exactly as before. The same cleanup is under way in sibling files, and they should read consistently.

The file does several things. It builds `VNProject` objects from `tblProjects` and loads each project's data stores from `tblProjectDataStores`. It holds the projects in `VNProjectCollection` and reads field definitions from `tblDtsFields` into `ProjectFields`. `FieldValueCollection.ToString` joins its values as name=value pairs with "&". `Update` writes one UPDATE statement per field value across an `IN` list of ids. All of the lookups go through LINQ's `FirstOrDefault`, and `ToString` uses `Values.Select`. That is the only reason the file imports System.Linq. Many members are one-line lambdas, and several `if` statements have no braces.

The aim is to drop the LINQ import without changing behaviour. For lookups, `List<T>.Find` with the same predicate is the natural replacement. It returns the first match or `default(T)`, which is null for these reference types, so it matches what `FirstOrDefault` did. That depends on `_projects` and `_fields` being `List<T>` and not some other collection type. I should check their declarations, and a sibling file already calls `_defaults.Find` the same way. The name lookup keeps `StringComparison.OrdinalIgnoreCase`, and `Exists` still compares against null.

`ToString` needs a plain loop. I'll build a `List<string>` of `Key.Name + "=" + Value` by iterating `Values` as `KeyValuePair<DeclaredDtsField, object>`, then pass it to `string.Join("&", ...)`. The order is whatever order `Values` enumerates in, just as it was with `Select`. An empty collection still gives an empty string. I could have concatenated into a StringBuilder by hand, but `string.Join` over a list keeps the separator handling identical and easy to read.

The style points are mechanical, but I need to be careful with them. `var` becomes `DataSet`, `Field` or the `KeyValuePair` type, while `var sql = new SQLStatementBuilder()` and `var field = new Field()` stay because the type is right there. The `MqProject` and `Fields` properties become properties with a `get` accessor, and `Fields` still caches into `_fields` on first access. The methods get block bodies. The early returns in `ProjectFields` and `Update`, and the three-way `int`/`DateTime`/other branch in `Update`, get braces. The `is int number` and `is DateTime date` patterns stay as they are. The DateTime branch still formats as "yyyy-MM-dd HH:mm:ss", and the null-ids guard still returns true.

Sibling files that use LINQ need the same treatment. In the mail integrations file, `Keys` uses `ToArray`, which can become a `CopyTo` into an `int[]` sized to `Items.Count`. The session and web view files also have expression-bodied properties and `var`. Those files may be changing for other reasons too, so I should keep this file's edits purely stylistic and not mix behaviour into it. Once the import is gone, the compiler will flag any extension-method call I missed.

For tests, I want the three `Get` overloads pinned down: a missing ID, name or template returns null, a name in different case still matches, and with duplicates the first one wins. `Exists` should report true and false correctly. `GetFirstField` must require both the name and the relationship type to match. `ToString` should give an empty string for no values, and "a=1&b=x" in insertion order for two. `Update` should return true for null and empty id arrays without touching the store, and should still produce the same SQL for integer, date and string values.